The work item state class no longer builds against the rest of the replication engine. Code that fills in a work item after creating it cannot assign its connection, cleanup load, schema settings, data validation, extras or DDL fetch values, because those can only be given at construction time. The name and description builders also still call getter methods on the table size estimator and user data type definition, which now expose those values as properties. The class should compile again, accept these values after creation, and keep producing the same names and descriptions.

Today WorkItemState exposes Connection, CleanupLoad, SchemaSettings, DataValidation, Extras and DdlFetch through a get accessor and an init accessor, each backed by a private field. That means they can only be set in an object initializer or a constructor. Beyond that, BuildObjectName calls GetTableSizeEstimator().GetName() for ApproximateTableSizes, and both it and the description switch further down call GetUserTypeDefinition().GetUserDataType() for CreateUserDataType. Both switches map each WorkItemType to a display string.

There are two causes. First, the loader work that goes with this, including the MetadataLoader core with its queue of work items and connectivity, probably creates a work item first and only then attaches these settings, depending on the stage. Init-only accessors reject that. Second, the estimator and the user type definition now expose a Name property and a UserDataType property in place of the getter methods, so the old calls no longer resolve. I still need to check that those types really dropped the methods rather than keeping both.

The simplest fix is to turn the six init accessors into set accessors and leave the backing fields and getters as they are. Another option is to keep init and rewrite each caller to build a new WorkItemState with an object initializer. I am not doing that because the class is sealed and has many fields, and copying it at every assignment site would be noisy and easy to get wrong. Adding SetX methods would also work, but that would break the property pattern the class already uses, and it would not match how the surrounding code is moving, for example ProjectRunRecord now being filled through property initializers. For the two call sites, I switch to the properties and keep the rest of each expression unchanged, including the fallback to string.Empty when the estimator name is null and the ToString call on the user type name.

The main risk is equality. WorkItemState implements IEquatable, so before loosening the accessors I need to see whether Equals and GetHashCode read any of these six fields. If they do, and a work item sits in a hash-based collection or is compared after being queued, changing one of these values after insertion would break lookups silently. That needs a look before I rely on mutation. Thread safety matters too. Work items cross worker boundaries through the wrapped callbacks, so any assignment should happen before the item is enqueued, not while a worker is reading it. Extras stays internal; the accessor change does not make it visible outside the assembly.

Callers that already set these values in object initializers still compile, because set accepts initializer syntax. Any other place that still calls GetName() on the estimator or GetUserDataType() on the user type definition will fail in the same way and needs the same switch. I will search the project for those calls. I also need to confirm that the Name type used in the CreateUserDataType branch still has a ToString that renders the same text. The other branches of both switches stay as they are.

A test should create a WorkItemState, assign each of the six properties after construction, and read back the same instances. It should also cover BuildObjectName for ApproximateTableSizes, returning the estimator's name or an empty string when the name is null, and for CreateUserDataType, returning the user type's name. Finally, it should check that the CreateUserDataType description is still the resource prefix followed by that name.